There are two bugs in the inspection demo. When the car moves fast enough to pass a checkpoint within one frame, the tip names the wrong checkpoint. When the confirm table is rebuilt while rows from a previous pass are still active, its cells get misaligned. Both the tip text and the table should stay correct in these cases.

In CarEvents, the arrival message uses start + 1 and then increments start. If the car skips past a checkpoint in a single frame, the message still names the old start, not the checkpoint i that was actually matched. Setting start = i + 1 and reporting i + 1 fixes this. start also never resets when the car gets back to startPoint. It should return to 0 there, next to isDetect = true, so a second pass starts clean. In ConfirmCanvasEvent, FindGameObjectsWithTag returns every active tagged cell in the scene with no guaranteed order. Leftover rows therefore shift pointList and the other arrays. I'll resolve each tag per row of prefabList by checking IsChildOf, so index i always belongs to the current row i. This keeps the tags and avoids rewriting the template hierarchy.

The tests should pin down both cases. In the first, speed 12 carries the car over point 1 in one frame, and the tip must start with "到达第2号". In the second, addTableItem is called again while the earlier rows are still there, and the fourth ItemPoint cell must read "1". Unity's tag-lookup order is not reliable, so the test relies on row parentage, not scene order.